The generated panel XML sets the normalization background cap (bg_cap) to 0.5 for every assay. That value looks like a fraction, but the consumer probably expects a percentage-scale number. Generated panel files should carry a realistic cap of 25 so downstream normalization behaves like real panels.

PanelFiles builds panel XML by hand with a StringBuilder. For each entry in `all` it writes an assay_parameters element whose category is 0 for "assay" and 1 otherwise. Inside it goes a fixed normalization_params block: fix_sd 0.25, correction_factor 1 and bg_cap 0.5. Next to it, precision_cv is written as 20, which suggests these parameters are on a percentage scale. A bg_cap of 0.5 would then cap background at half a percent. I intend to set bg_cap to 25 and leave the other parameters, the normalizer block and the four_pl_params for the first assay exactly as they are.

Changing only the literal keeps the fix small. Making the cap configurable per assay would be more flexible, but nothing here calls for it. Since the value is shared by every assay and control, all of them pick up the new cap. Any test fixture or expected-output file that contains the old bg_cap string still needs a look and probably needs updating. A test should parse the generated XML and assert that every assay_parameters element carries a bg_cap param equal to 25.